The entry forms (tax settings, services, products, accounts, companies, vouchers) each open their SQLite connection through their own base-class helpers. The goal is for every form to get connections from one shared place. That way connection setup is defined once and behaves the same everywhere.

Right now the tax-settings form calls OpenDatabase() in two places. One is in the constructor, when it loads an existing taxsettings row by tax_id and companyid. The other is in the save path, which inserts or updates. The sibling forms do the same with OpenDatabase(), and the voucher controls use a differently named Open(). So the way connections are obtained is spread across at least two base classes. I plan to route all of them through DbHelper.GetConnection() in Velnerio.Services. That means adding the using directive here and in each sibling form, and leaving the SQL, parameters and validation untouched.

The code assumes the connection comes back already open. Several callers call conn.BeginTransaction() straight away, so GetConnection has to return an open connection. Each call site still disposes the connection through its using block. I still need to look at whether the old OpenDatabase and Open helpers can be deleted or still have other callers. A test should load and save a tax category and confirm the row round-trips for the current company.